The codebase is full of casts that do nothing. Examples are `(byte)255` passed as a particle alpha, `(float)` on values that are already converted to float, `(int)` around ints, and `(double)` around float arguments to `Math.Atan2`. There are also locals that are assigned and never read. This clutter makes the particle, audio, UI and collision code harder to read and hides the casts that really matter. I want these redundant casts and dead locals gone across the project, with no change to what the game draws, plays or computes.

In this file, the explosion and debris code spawns pairs of particles with `MIRIZOParticleEngine.GetInstance().MakeParticle`. In two loops it passes `(byte)255` as the alpha-like argument after the colour: a darker brown at `particleScale * 1.25f` and a lighter tan at `particleScale`. The cast does nothing. A constant 255 fits in a byte, so C# converts it implicitly whether the parameter is declared as byte or as int. Another call site of `MakeParticle` elsewhere already passes a bare `255`, which suggests the signature accepts it cleanly.

The fix here is simply to drop `(byte)` from the four calls and leave every other argument alone. That covers the positions, the random speeds from `Game1.RandomNumber.Next`, the source rectangle, the lifetimes of 16 and 12, and the scale and decay values. I am not adding a named constant for full alpha. That would be a larger decision than this cleanup needs, and the other files in this pass also just strip casts. The one thing that could make dropping a cast change behaviour is overload resolution. If `MakeParticle` had overloads that differ only in that parameter's type, removing the cast could pick a different one. It probably has just the one signature, but I still need to check that before trusting the edit.

The same pass touches other files. `Math.Atan2` loses its `(double)` casts because float widens implicitly. `MathHelper.ToRadians` stops getting `(float)` around the int from `Random.Next`. The volume setters drop `(float)` before dividing by `10.0f`, which stays a float division because of the float literal. `new Vector2` and `new Color` calls lose casts that the compiler already applies. In the collision checks, the unused `tileRaw` locals go away. Removing those array reads also removes their bounds checks. If an index could ever be out of range, an exception would stop being thrown there, so that is worth a quick look, though the same indices are probably read again later anyway.

There is little to test beyond building cleanly and confirming the output is identical. A useful check is that a particle created through this path still reports full alpha and the same colours and scale. Another is that the volume setters still receive fractional values such as 0.3 rather than truncated integers.